When I add a prototype with a pid that is already in the loaded list, the result should be a single clean entry for that pid. It should not be a duplicate or a mix with the old record's data. Otherwise the saved file carries stale or conflicting records for that pid.

The current round-trip test only adds a pid that is not yet in the file. It writes 9 and 5, adds 3, and checks that the saved file holds three 380-byte records and that the middle record is byte-for-byte the old pid 5 record. That covers inserting a new pid and, probably, the pid-sorted order on save. It says nothing about adding a pid that already exists. That is where the behaviour needs pinning down: one entry per pid, with no leftovers from the old record.

I'm choosing to have adding over pid 5 clear the record completely. Only the pid and the kind of the page being edited (the armor page, kind 1) remain. Keeping the old fields would leave the kind-3 data under an armor record, which is inconsistent. To make that conflict visible, I'm changing the fixture so pid 5 starts with kind 3. The test should reload the saved file into a new window and expect exactly pids 5 and 9. It should also compare the whole file rather than just its length. The expected file is a zeroed 380-byte record with 5 at offset 0 and 1 at offset 2, followed by the untouched pid 9 record.